When a duplicate playing screen is destroyed, it clears the shared singleton reference even though another instance is still live. Afterwards the surviving screen can no longer be found. Also, asking for a task hint while the screen's UI parts are not yet built leaves it in a half-started showing state with nothing visible. Both should be handled cleanly.

Right now UIPlaying.OnDestroy sets UIPlaying.instance to null no matter which object is being destroyed. When a second copy is created and then thrown away, the accepted instance loses its static reference. Callers then find nothing, and the hint or other calls silently stop working. The fix is to clear instance only when it still points to this object. The UIHead header has the same pattern in its OnDestroy and gets the same guard. Its Awake also calls ResetUnityAdsBtn, which probably relies on uiGetter, so that call needs a null check too. A header built later from its prefab is supposed to get its ad buttons in showImp, which still needs a look.

In showTaskHint, taskState becomes SHOWING and timeFlag is reset before the uiGetter check. With a null uiGetter, the per-frame logic may then try to animate a hint that was never set up and only has the previous target position. The state changes belong inside the null check, so a missing uiGetter means no hint starts, and the comment should say so. Tests should check that destroying a non-accepted duplicate keeps instance, and that showTaskHint with a null uiGetter leaves taskState unchanged.